The main window's code-behind has needless indirection. It reaches its view model by casting DataContext inline, and it routes key codes through a Windows Forms Keys value before passing them to the engine. This is part of a wider cleanup, and behaviour must stay exactly the same.

On startup, when both App.StartUpHeight and App.StartUpWidth are greater than zero, the window casts DataContext with `as` to MainWindowViewModel and calls StartUpEngineByCommandLine. I'll switch to the window's ViewModel property. Before that I need to confirm it returns the same DataContext instance, and check how it behaves if DataContext isn't set yet. Today a failed `as` cast ends in a null reference at the call. In OnPreviewKeyUp, the real key comes from SystemKey when e.Key is Key.System. KeyInterop.VirtualKeyFromKey already returns an int. The current code casts that int to System.Windows.Forms.Keys and converts it back with Convert.ToInt32, which gives the same number. So I'll pass the int straight to Babe.Engine.KeyDown.

That removes one Windows Forms use here. Whether the using directive or the assembly reference can go still needs a look across the project. The existing comment stays: the engine is called with KeyDown even though this runs on key release. A test should pin down that Babe.Engine.KeyDown receives the same virtual-key code as before, including Alt combinations. It should also check that a command-line start still passes width and height through unchanged.